Two problems with the instrument interface. On a machine whose culture uses a decimal comma, the Vdd level goes out as "X,X" instead of "X.X". And when an instrument stops answering mid-transfer, the library kills the whole host process. The caller should get the read error instead, so a program can report it and exit on its own terms.

SetVddLevel formats the level with ToString("F1"), which follows the current culture. Under a German locale it produces a comma, yet the wire format expects a '.' as its comment says. Passing CultureInfo.InvariantCulture pins it to "X.X" everywhere. In the retry loop, once numRetrysForValidMessageLeft reaches 0, the code prints "MaxNumRetrys reached, exiting" and calls System.Environment.Exit(-1). That ends the process from inside a library, so no caller can clean up or choose its own exit code.

I'll keep the console message and rethrow with a bare throw, which preserves the last read error and its stack. A timeout is probably what comes out of a stalled port, so the command-line utility's catch filter needs TimeoutException added so that it prints the message and returns 1. Tests should run under a decimal-comma LANG, freeze the simulator mid-download, and assert exit code 1 and the retry message in the output.